When the camera yaw passes 360 degrees, the view visibly snaps back by a small amount instead of turning smoothly. The leftover angle beyond 360 is lost. Yaw should wrap into 0..360 while keeping the same facing, so continuous rotation looks seamless.

In `MainCameraController`, each frame the lerp yields `currentRotation`, the new yaw of `cameraTarget`. When it reaches 360 or more, the code subtracts 360, which is correct. It then writes the target's euler angles with y forced to 0 and never applies that remainder. So a yaw of, say, 362 lands at 0 instead of 2. That drops whatever the frame would have added past the boundary, and the camera jerks every time the user spins through a full turn. `cameraAngleTarget` is also folded back by 360 when at or above 360, so the goal and the actual yaw stay consistent.

I keep the existing reset to 0 and then turn `cameraTarget` about up by `currentRotation`, and I reword the comment to match. Writing the remainder straight into the y euler component is the obvious alternative. `Rotate` works in local space by default, though, so if `cameraTarget` carries pitch or roll I need to confirm the result matches. An exact 360 gives a zero remainder and behaves as before. The going-under-0 branch probably has the same loss and still needs a look. A test should spin past 360 and assert that the yaw reads the overshoot (about 2 after 362), not 0.